CCalDSpiro's constructors build their WACPClassId from the class-specific pair ClassFamily.FmCALIBRATION and ClassGenus.CCalDSpiro. Other data classes now identify themselves as a plain family plus a shared genus for data objects. Calibration spirometry data should follow the same scheme so its class id is consistent with the rest.

Today both public CCalDSpiro constructors, the Species one that passes version 200 and the IConvertible/UInt16 one that wraps a DMOIB, build the WACPClassId from ClassFamily.FmCALIBRATION and ClassGenus.CCalDSpiro. That ties the genus to this one class. The data-collection, BMI and battery classes are moving to a family named without the "Fm" prefix (DTCOLLECTION, BODYMASSINDEX, BATTERY) plus ClassGenus.Data. So CCalDSpiro should use ClassFamily.CALIBRATION and ClassGenus.Data in both constructors, keeping the SpSPIRO species and the 200 version unchanged.

I prefer this over keeping a per-class genus value because the shared Data genus is the pattern across the sibling classes. The private DMOIB wrapper constructor and the implicit conversions need no change. I still need to confirm that ClassFamily.CALIBRATION and ClassGenus.Data exist in the enums. I should also check whether anything else still refers to FmCALIBRATION or CCalDSpiro as enum members. A test should pin down that a new CCalDSpiro carries family CALIBRATION, genus Data, species 0x80 and version 200.